Editing company or location details loses the user's work when the server refuses the save. If the record has gone away on the server while the Edit Company Info or location Edit form is open, pressing Save should leave the form open with the typed values, not close it or lose them. Separately, when a location's country changes, for example from the United States to Canada, its old state, such as Arizona, should not stay stored with the new country. Both problems leave the user with lost input or inconsistent address data that they have no clear way to fix.

I first want tests that reproduce both failures on records nobody else depends on. The shared fixture companies are used by many other tests, so deleting one mid-test to force a server refusal would break those. I plan a small helper that posts a fresh company through CompanyDA.PostCompanyWithLocation, with one location named "Tempe" whose physical address state is Arizona (stateKey "3"), and returns its companyKey. A test can open that company's edit form, type a value, delete the company through CompanyDA.DeleteCompany, then press Save. The assertion is that the screen still shows the EditText holding the typed text: the website field for the company form, and the location name header field for the location form.

The save handlers for those forms still need a look. The codes screen used to change the local model before it knew whether the server call succeeded, and that is probably the same pattern here: the form closes, or the model is updated, regardless of the response status. The fix should close the form and apply changes only on success, and leave it open otherwise. A company built this way probably has no UserLocationManager, so any place that reads UserLocationManager.UserKey unguarded has to tolerate null, or these tests crash before they reach Save.

For the country change, the test picks Canada in the country container, saves, and reads the stored location back. It asserts only that the state name is not "Arizona". Reading it with a null-conditional means a cleared, null state also passes. I do not want to pin down which Canadian province, if any, gets chosen. I only want to rule out a state that belongs to the previous country surviving the change.